The load test fetches the game-detection games combo box by its field name as a string through a reflection helper. A rename would only fail at run time with an unclear error. It should reach the control directly and typed, like the other controls the test uses.

After loading an ini file, the test checks that both combo boxes list "Version - " and "8 - Loaded Game". It reads EntriesComboBox and keyvalue directly from the form. The games combo box, though, it gets through Helper.Get<ComboBox>(form, "gamedetectiongamescombobox"). The string and the generic cast get no compile-time check, and they break quietly if the designer renames the field. Reading form.gamedetectiongamescombobox.Items directly makes this assertion match the one next to it and lets the compiler catch renames.

This only compiles if the field can be seen from the test assembly. I still need to check its access modifier in Form1's designer code, and whether the project already exposes internals to the tests, as it probably does for EntriesComboBox. I'm leaving Helper.Click(form, "Savekey") alone because that is a separate concern. The test should still pin down that both combo boxes hold exactly the same two entries in the same order.